After a reply reports the newly cleared Ordeal Tower and Honor Tower zone and stage indices, the character's stage clear-open map is not updated. The code builds the map keys from the integer values of the general stage type enum. The map is probably keyed by the clear-open stage type's values instead. The reply's tower progress should land on the existing entries, so the client shows the correct unlocked tower floors.

Right now the reply handler finds the current character's data and converts (int)eStageType.OrdealTower, then (int)eStageType.HonorTower, into decimal-string keys. It overwrites ClearOpenZoneIndex and ClearOpenStageIndex only where StageClearOpenDataMap.DataMap already contains that key. Missing keys are skipped and not added. If the map is keyed by eClearOpenStageType, which I infer from its name, the keys miss or point at the wrong entries. The update then fails without any error. I'll build both keys from eClearOpenStageType.OrdealTower and eClearOpenStageType.HonorTower and keep the integer-as-string form and the ContainsKey guard. Remapping between the two enums would not be better, because the map's own key space is what matters. I'll also reword the comment.

The other place that reads the Ordeal Tower entry uses eStageType the same way, so it needs the same key type. Otherwise writer and reader disagree. I should check for any other uses of eStageType as a key into StageClearOpenDataMap. A test should confirm that after the reply the existing tower entries carry the reply's zone and stage indices, and that a tower absent from the map stays absent.